The code still uses the project's own generic delegate types, AlriTia.Extra.More.Generics.Func and its Action counterpart, for callbacks. These should become the standard .NET System.Func and System.Action, so that callers can pass ordinary delegates and lambdas without the custom types.

In the header code, when Header.FirstLineLoadAsync is set, I wrap GetHeaderFirstLine, which makes a network call, in an AlriTia.Extra.More.Generics.Func<string> and hand it to UpdateFirstLineAsync. The private UpdateFirstLineAsync also declares its runMethod parameter with that custom type. The same pattern shows up elsewhere: RegisterToolStrip takes a custom Func<ToolStripItem, IData> extractor, and the picture-update path builds a More.Generics.Action<IPictureBox, Image> for pic.Invoke. I think the custom types are probably a holdover from before the framework had these delegates. Now they add friction, and a BCL delegate cannot be passed where a custom one is expected.

I'll switch the construction site and the parameter type to System.Func<string> together, because a delegate created as one type cannot be passed as the other. The body of UpdateFirstLineAsync only calls UpdateFirstLine(loadingString) before running runMethod, so it should need no changes. I'll use fully qualified System names so they don't clash with the More.Generics names while those are still around. After this, I need to check whether anything still references the custom delegates before removing them. A test should confirm that the async path still shows "Retrieving data.." and then the value from GetHeaderFirstLine.